Purchase reporting after payment verification still reads the payment verification data's package and order-id fields. Tracker balance events and analytics purchase records should carry the purchased product identifier and the store transaction identifier instead, because those are what the verification data now holds. Until this is fixed, purchase tracking and revenue analytics do not line up with what the store reports for each purchase.

After a purchase is verified, this module does two things. It asks each tracking implementor whether it supports RealCurrency, then Currency, and calls TrackBalanceChangedEvent with verifyData.Package plus the matching price, receipt and DeveloperPayload. It also builds an AnalyticsPurchaseData whose Package and OrderId come from verifyData.Package and verifyData.OrderId. PaymentVerifyData has gained Price, Currency, RealPrice, RealCurrency, DeveloperPayload and IsReal. Identity should now come from ProductID and TransactionID. Whether Package and OrderId still exist on it, or mean the same thing, I still need to confirm. Either way, this module should read the product and transaction fields.

I plan to keep the change narrow. I will replace the identifier arguments in both TrackBalanceChangedEvent calls and in the two analytics assignments. I will not rename AnalyticsPurchaseData.Package or OrderId, since other consumers probably depend on those names. The choice between RealCurrency and Currency stays the same, and so does the Revenue division by 1000000f, because prices are still in millionths. Other places that still read verifyData.Package or OrderId need a look. A test should build verify data with distinct ProductID and TransactionID values and check that both the tracker call and the enqueued analytics data carry them, for both currency paths. It should also check that a tracker supporting neither currency is skipped.